Sub-folder attribute fields only get applied when their name starts with exactly "[SubFolderN]" in that exact case. Fields prefixed "[CompoundDocumentN]", or written with different casing, are accepted upstream but silently never reach any folder, so those categories are lost. Such fields should be assigned to the matching sub-folder by number, with the prefix handled regardless of letter case.

Right now ProcessSubFolderAttributeFields builds the literal string "[SubFolder{i + 1}]" for each folder index and checks it with StartsWith. That check is case-sensitive and only knows the SubFolder spelling, so "[CompoundDocument2]" or "[subfolder2]" never match. The existing comment admits this: these fields pass validation elsewhere but are dropped here. A plain StartsWith test per variant would multiply the cases and still be case-sensitive. I'll use a single anchored regex on the field name instead: a bracketed SubFolder or CompoundDocument followed by one or two digits, with IgnoreCase. I parse the digit group as an int and compare it to i + 1. Comparing as a number means a leading zero like "[SubFolder01]" maps to folder 1. As before, "[SubFolder1]" cannot prefix-match "[SubFolder10]", because the closing bracket is part of the matched prefix.

Removing the prefix still uses Replace, now with the matched text, so casing lines up. The existing caveat stays true: the shared field object is changed, and any later repeat of that exact text is removed too. Because the regex is anchored at the start, a prefix in the middle of a name does not match. The regex type needs System.Text.RegularExpressions in scope, which I should check. Tests should cover both prefix spellings, mixed case, a leading zero, 10 versus 1, and a non-matching name staying unassigned.